In the list selector dialogs (ListSelector and ListMultiSelector), the private field holding the items is named List. It reads like a type name and clashes with the usual naming for fields, which makes the code confusing. It should get a clear, conventional lowercase name, with behaviour left exactly as it is.

ListSelector keeps the items passed to its constructor in a private field called List. Window_Loaded binds it as DataContext, and the search handler filters it by Name when the query is not empty. ListMultiSelector has a field with the same name holding SelectableItem wrappers. It uses the field for DataContext, for enabling SelectButton through Any on Selected, and for collecting SelectedValues. A field named List shadows the generic collection type name, and it doesn't follow the camelCase naming we would expect for private fields. I'll rename it to items in both classes so they stay consistent.

This is a purely local rename. The field is private, so only references inside each class need updating: the constructor assignment, Window_Loaded, the search filter, CheckBox_Checked and SelectButton_Click. The XAML binds through DataContext, not the field name, so it probably needs no edit, though I'd check for reflection-based use. No behaviour changes.